Ending a tutorial (for example, the town tutorial's last step) is expected to record it in the role's kept list of finished tutorials and send that whole list to the server, so the server can hold it. Nothing in the test suite checks this round trip today. I want a test that shows three things: finishing a tutorial adds it to the kept list and sends one request, the server's reply replaces the kept list, and finishing an already-recorded tutorial sends nothing more. Without it, regressions in tutorial persistence go unnoticed.

TutorialMan.SetTutorialFinishedAndCommit is what a tutorial's end calls. It is meant to add the id to DataRun's role.tutorial history and queue a TaskTutorialSet carrying the full list. When the TutorialSet_Re answer arrives, its octets are meant to replace the kept history. I want a test that pins this down, written in the style of the other tests in this class. I'll reuse JobTests.LogIn and JobTests.Answer rather than add new fixtures. LogIn is seeded with a history that already holds tutorial 1, so I can see that the earlier entries are kept and not overwritten.

CommitTutorialSet probably reads the role id from DataRun's user, which the user login normally fills in. So I set user.roleid by hand after LogIn. To count outstanding requests I filter the TaskLayer's tasks to unfinished TaskTutorialSet, which needs System.Linq.

After finishing tutorial 2, the test should find exactly one pending set and a history holding both 1 and 2. Changed should be false, meaning the whole list went out and nothing is left unsent. Next I answer with a stored copy holding 1 and 2. That should leave no pending set, and the history should hold 1 and 2 but not 3, so it matches the server's copy and nothing stray appears. Finally I finish 2 again and expect still zero sets, which covers "not sent twice". I only add the test here. If it fails, the cause is in TutorialMan or the task, and those still need a look.